The sync queue setup dialog hands its button click handlers to the shared POS button under a parameter name that doesn't match the one the button uses, so it no longer builds. Its Close and action buttons should build and react to taps exactly as before.

In SyncQueueSetupDialog, the Close button and every button made by the Add helper pass their callback to PosButton as a named argument, onClick. Other screens use yet another name, action. The button's callback parameter is probably named clicked now, so those named arguments no longer resolve. I could give PosButton alias parameters or overloads so that onClick and action still work. I'd rather not: that keeps three spellings of one idea alive, and named optional arguments on overloads tend to turn ambiguous. Renaming the argument at each call site to clicked is the smaller and clearer fix.

The lambdas themselves stay the same. Close still does nothing while busy, otherwise it calls DismissAsync. Add still fires Run(action) without awaiting it. Callers that pass the handler by position, such as the Refresh button, don't depend on the name. Any other file still using onClick or action needs a search, since these probably aren't the only ones. A test should confirm the project builds, that Close is ignored while an action is running, and that the setup actions still run one at a time.